In the Dayu table tool's main routine, the local variable that holds the substitutes list is named `write_the_cs2`. The name says nothing about its contents. It is filled from `getTableArgs.substitutesList()`, can be overridden by a command-line argument, and decides whether one normal/substitute pair is edited or the whole list goes to `editManyRecords`. Rename it so it describes what it holds, without changing any behaviour.

Right now `write_the_cs2` starts as an empty string and goes into the `AcquireFromText` constructor beside `normal` and `substitute`. It is then reassigned from `getTableArgs.substitutesList()`. While the arguments are parsed it is overwritten with the current argument `a` whenever `substitutes_follow` is set. Finally its `Length == 0` check picks between `edit.editRecord` (with `normal` and `substitute`) and `edit.editManyRecords`. Every one of those uses treats it as the substitutes list. Nothing in the code connects it to writing or to anything called "cs2", so the name hides its role. That matters most at the branch, where the reader has to know it means "a list was given".

I am naming it `substitutes_list`. That matches the accessor `substitutesList()` and the existing flag `substitutes_follow`, and it follows the snake_case style of the nearby locals. I am leaving the constructor and the accessor alone; this is only a local rename. Every reference has to change together: the declaration, the constructor argument, the assignment from the accessor, the assignment in the argument loop, the emptiness check and the `editManyRecords` call. If I miss one, it will not compile.

Behaviour has to stay exactly the same. With no list, `editRecord` still runs with the normal/substitute pair. When a list is given, whether from the settings file or from the argument after the substitutes switch, it still reaches `editManyRecords`. It is worth a quick check that both branches still run as before. Beyond that, a successful build is the main confirmation.